When the suite launches one of its companion programs (Designer, Students and so on), a program with the same file name in the current working directory is picked before the installed one. Only the copy installed alongside the suite should ever be launched, whatever the working directory is.

Today RechercherCommande checks Directory.GetCurrentDirectory() first and only falls back to the folder of the executing assembly. A stray or planted Designer.exe or Students.exe in whatever folder the user happens to be working from therefore shadows the installed one. The comment even states this shadowing outright. The fix is to drop the working-directory lookup entirely and search only the assembly's folder. Demoting it to a fallback would not be enough, because a program missing from the install would still be picked up from the working directory. I'm rewriting the comment in French to match the surrounding code.

The tests need adjusting. They place their fake programs in the installation folder, not the current directory, and clean them up, along with arguments.txt, in finally. The renamed test should check that the combined "Questions Réponses.exe" name is still preferred for Designer and QuickDesigner. It should also check that a Students.exe left only in the working directory makes that module unavailable. The MainViewModel test that relied on the working directory probably needs the same move.